If Bluetooth is switched off while a hearing-system discovery is running, cancelling the discovery never finishes, because the phone's scanner cannot stop a scan with the radio off. Callers waiting on the search hang. Cancelling should always end the search, even in that case.

ScanAsync only finishes once scanCompleted is set. That happens inside the cancellation callback, on the thread pool, after _adapter.StopScanningForDevicesAsync returns. When the radio is already off, that stop call probably throws. The exception then goes into the Task.Run task, which nobody observes, scanCompleted is never set, and DiscoverHearingSystemsAsync waits forever. I'll wrap the stop in a try/catch and pass the failure to the scan task with TrySetException. I prefer this to swallowing the error with TrySetResult(true), because the caller then learns that stopping failed. It also keeps the rule that the task is released only when the adapter has answered. The ScanAsync summary and the inline comment need to say this.

The test brings a simulated aid into reach and waits until discovery reports its right-side serial. It then turns the radio off, cancels, and requires the running task to end within a bounded time. Radio state is restored in a finally block. How the discovery layer above ScanAsync handles a faulted scan still needs a look.